Two bootstrap helpers don't do their jobs. The address check used when Management.Start runs only asks whether the address is local, so the chosen address is never kept as the local one. Server geolocation grouping does nothing, so groups come back unchanged. Both should work for real, so that later calls see the started address and group servers by location.

Today `ctd` is identical to its neighbour: it returns `NativeMethods.IsLocalAddress(theAddress->myAddress)`. That answers "is this local?" but records nothing, so later lookups of the local address have nothing to return. I want `ctd` to be Management.Start's check, and the address it accepts to become the local address from then on. So I route it to `NativeMethods.ManagementStart` rather than adding state inside Module1. The native side then owns that address, and a bootstrap query for the local address can probably read it back. I leave `ctb` and the other `IsLocalAddress` callers alone, because they only test and shouldn't change what counts as local.

`djh` has an empty body and a comment saying geolocation grouping isn't kept natively. I forward its arguments unchanged (the geolocation blob, group count, flags and output groups) to `NativeMethods.GroupServers`, and update the summary to match. I still need to check that `ManagementStart` and `GroupServers` exist in NativeMethods with matching signatures. Tests should check that the local address reported after a start equals the address that was accepted, and that servers sharing a location land in the same group.